The SmartByte telemetry monitor no longer builds against the current Dell dependencies. It still raises its telemetry events through the old Torritix telemetry wrapper's event IDs, and it still reads the bandwidth-control setting from the Killer network service using the old by-reference calling convention. Bring this file in line with the Dell telemetry wrapper and the current service interface so the project compiles and the SmartByte_SettingsChanged and Over90BandwidthPercentUsage events keep flowing.

Right now the monitor calls `_IKillerNetworkService.ConfigurationManager.GetBandwidthControlEnabled` with `ref _bBandwidthControlEnabled`. The service interface probably now declares that parameter as an out parameter. In C#, `ref` and `out` are not interchangeable at the call site, so the call has to use `out`. The behaviour stays the same: the field is overwritten with the service's value and then tested to decide whether to refresh the data. The catch around it, where a failed analysis is just lost, still covers the call. Because `out` requires the callee to assign the value, the field's previous contents no longer matter to the service.

The two `LogAndSendMessage` calls pass enum values from `TorritixTelemetryWrapper.eEventID`. Those references should point at `DellTelemetryWrapper.eEventID` instead, keeping the same member names, `SmartByte_SettingsChanged` and `Over90BandwidthPercentUsage`. The payloads must not change: NewD, NewU, BandwidthChanged=True, and AdditionalData1=90%. A simple type rename is better than adding an alias or mapping layer, because the enum member names carry over unchanged.

Other files are also dropping the unused `Win32.Interop` and `RNUtils.Net` usings. Any remaining references to the old wrapper elsewhere in the project still need to be found. A test should confirm that both events are emitted with the Dell event IDs and the same payload keys, and that the bandwidth-control flag is read correctly from the service.